The typed resource getters in the RichTextBoxAdv resource loader wrap each type check in a redundant second pair of parentheses, as in `if ((item is bool))`. The pattern repeats across the bool, byte, char, double, float, int, long and short getters. It adds noise, trips style analyzers and makes readers pause to ask whether the extra grouping means something. The checks should read in the plain form used elsewhere in the codebase. Behaviour must not change: a missing or wrongly typed entry still yields the type's default value.

Each typed getter fetches the entry with `loader.resources.GetObject(name, culture)` into `item`, tests its type, and casts only when the test passes. Otherwise `returnValue` keeps its default. The comments beside the bool, byte, char and double tests document that contract. A stored int under a byte key gives 0, and a stored float under a double key gives 0. The only oddity is the doubled parentheses around each `is` test. The outer pair is already the `if` statement's own syntax, so the inner pair groups a single expression and does nothing.

I will just drop the inner parentheses in all eight getters. The code suggests another route: switching to pattern matching, like `if (item is bool b) returnValue = b;`. That would remove the separate cast, but it is a larger stylistic shift than the complaint calls for. It may also not match the language version or conventions the rest of the project uses, which I would need to check first. Collapsing the getters into one generic helper is tempting too, but it would change how unboxing mismatches behave unless done carefully, and that is out of scope. The narrow edit keeps each method's semantics exactly as they are.

Since `is` followed by an unboxing cast of the same type behaves identically with or without the extra grouping, no edge case moves. Null entries still fail the test, and mismatched boxed types still fall through to the default. No other code needs to change. Existing tests, if any, should still pass. A useful test would pin the documented behaviour: a matching type is returned, a missing key gives the default, and a differently typed value, such as an int under the byte getter, gives 0 rather than a converted value.